The code that reads the saved language preference from the registry is cluttered. It sets up a temporary integer and reassigns the default language variable just to return a value. I want it simplified so the lookup is easier to read, with the result kept the same.

Right now the method copies eBaseLang into an int named iBaseLang before opening the key, even when the key turns out to be missing. When the key exists and has at least one value, it overwrites that int with the unboxed "lang" value, casts it back into eBaseLang, and then returns eBaseLang. The int never does anything the direct cast can't do, and the write to eBaseLang is only there to be returned. So I'll return (ELanguage)(int)rkeyPreferences.GetValue("lang") straight from the branch and drop the temporary.

Behaviour should not change. A missing or non-int "lang" value still throws at the same unboxing cast inside the try, so it is still caught. A null key or an empty key still skips the branch. What I still need to check is where eBaseLang is declared. If it is a field or a ref parameter rather than a local, the old assignment was a side effect that callers might depend on, and dropping it would matter. A test should pin down three cases: a stored value comes back as the same enum member, and both a missing key and a missing "lang" value fall through to the existing fallback.